The pet code uses local and parameter names that say nothing about their contents: "hallo" for the parsed pet fields, "helper" for one pet's stat values. The same goes for "info", "roundedDiff" and "array" in the nearby pet dungeon and pet stats code. These should be renamed to say what they hold, so the fixed-index parsing is easier to read and review. Behaviour must not change.

In updateOwnPets, the raw server string goes through SFTools.MakeList into a local called "hallo". It is then converted to longs and read by fixed position, up to index 254. In updatePetStats, a list parsed the same way is held in "helper": its first value is used as the pet id, and the whole array goes to the pet's update method. Neither name says what the values are. I am renaming them to "fields" and "stats". "stats" also matches the parameter name I am giving update, so the array keeps one name from parsing to use. Only the names change: the index reads, the conversions and Pets[id].Item2.update stay as they are.

Alongside this, I am doing the same cleanup in the other pet code. The habitat in PetDungeonFightResponse becomes "habitat", the remaining-life percentage becomes "percent", and GetPetClass's parameter becomes "type". No logic changes anywhere, so no new test is needed. The build has to succeed, and any existing pet parsing tests should still pass unchanged. The short-list IndexOutOfRangeException described in the comment still happens as before.